The menu scene's tests are named with job numbers such as J7_ through J18_ in front of the descriptive part, and the game scene's tests carry J1_ through J6_ the same way. These numbers add nothing a reader can use, they are not unique (two tests share J15 and two share J5), and they will go stale whenever jobs are added, split or reordered. I want every test in both suites to be named only by what it checks, so test reports and failures read clearly and nothing breaks when the numbering changes.

Right now each test in MenuJobTests starts with a job tag and then a readable description: J7_LevelSelect_LocksDifficultiesMissionsBossHorseshoeEndlessAndStart, J8_CharacterShop_BuysAndEquipsSkin, and so on up to J18_UiEffects_PulsateBannerHighlightPoseAndSounds. GameJobTests does the same with J1 to J6, and its header comment says the file holds "jobs (J1..J6)". The description alone already says what each test covers. The tag only points to an ordering kept somewhere else.

The numbers are not even reliable as identifiers. Both Social_SignInAchievementsLeaderboard and Social_GameSubmitsTopScore are tagged J15, and in the game suite LevelFlow and InfiniteMode both carry J5. So a number does not name one test. It names a group, and the grouping is already clear from the word after the prefix. Once a job is split or inserted, either every later name has to shift or the gaps and duplicates grow. Both outcomes make the names harder to read.

I could renumber the tests so each gets a unique number in order. That keeps the churn problem, though, and ties the suite to a numbering that nothing in the code enforces. I could also move the job number into an xUnit attribute such as a Trait, so it can still be filtered on. Nothing in these files seems to need that, so I'm leaving it out. If someone later wants grouping, the leading word already gives it to them. Dropping the prefix and keeping the descriptive part unchanged is the smallest step, and it leaves every test body exactly as it is.

The main thing to watch is name collisions once the prefix is gone. Within MenuJobTests the stripped names are all different, including the two Social_ tests. In GameJobTests, the LevelFlow_… and InfiniteMode_… tests are also different. The parameterised weapon test keeps its InlineData rows and its signature, and only its name changes. No [Fact] or [Theory] attribute changes, so the same set of tests should still be discovered.

Along with the menu file, the game file's test names lose their J1 to J6 prefixes too, and its header comment drops the "(J1..J6)" mention so it doesn't refer to numbers that no longer exist. Some places may still refer to tests by their old names, such as CI filters, scripts or notes that select tests by name or by a "J" pattern. I haven't found any, but that still needs a look before I'm done. Anything that filters on the full method name will stop matching after the rename.

No new behaviour comes with this, so there is no new test to write. The check is that the suite still builds and runs the same tests with the same outcomes, only under the new names. The names must stay unique within each class, and no test's body or data may change. If a filter somewhere depended on the old prefixes, running it should make any mismatch obvious right away.